The histogram and image-correlation helpers in Utilities are cluttered with needless casts and temporaries: each byte is converted to double and floored before being used as a bucket index, and the correlation result is stored in a variable only to be returned. Clean this up, along with similar noise across the Utilities code, without changing any result.

The histogram loop fills each of blueHistogram, greenHistogram and redHistogram by taking the byte at image_pointer plus the channel offset, casting it to double, dividing by 4, flooring it and casting back to int. A byte value is never negative, so plain integer division by 4 truncates to the same bucket that Math.Floor gives, and the byte promotes to int on its own. Dropping the round trip through double keeps every index identical. Likewise, the correlation method assigns top divided by Math.Sqrt(bot1 * bot2) back into top and then returns it, which I can collapse into a single return of that expression.

Nothing else in this file needs to change. The result is the same even in the zero-denominator case, because the arithmetic is unchanged. The rest of Utilities gets the same kind of cleanup: unneeded casts go, spelling in local names is fixed, and single-use temporaries are inlined. A test should check that histogram buckets match for boundary byte values such as 0, 3, 4 and 254, and that the correlation output is unchanged for a few known image pairs.